In the hole editing form, the bearing field and, in horizontal/vertical angle mode, both angle fields are converted with the length unit instead of an angle or bearing unit. The values users see and enter are therefore wrong whenever the length unit is not the internal one, or when the angle unit is not radians. Saving can then store bad bearings or bad vertical and horizontal angles on holes. The bearing, vertical angle and horizontal angle should be shown and saved in the user's configured angle and bearing units, in both display modes and in every save path.

When the form loads a hole, it fills editAngle and editBearing, and there are two display modes. If SPTUserSettings.User_DisplayAnglesHorizontalVertical is on, it shows tei.HorizontalAngle and tei.VerticalAngle. Otherwise it shows tei.Angle and tei.Bearing. In both modes the first field goes through UnitsMgr.Convert with UnitType.Angle, but the bearing field goes through UnitType.Length. Saving has the same fault. In both save paths, the batch apply guarded by the Mixed checks and the later single-apply block, tb.Bearing is converted back with ConvertExternal and UnitType.Length. The horizontal/vertical branch passes both edit values through UnitType.Length before calling tb.SetAngles.

The cause is a plain wrong enum argument. An angular quantity is being scaled by the length conversion. With metric length and radian angles the error might cancel out. With feet, or with degrees as the display unit, the bearing appears scaled by the length factor, or shows raw internal radians. Whatever the user types is stored with that same wrong scaling. Since the value goes through a Length conversion on both load and save, nothing looks broken for a user who just reopens and saves. But the stored value does not match the number typed into the field.

The fix is to use UnitType.Bearing wherever the bearing or the vertical angle is converted, in both directions. It must be applied consistently on load and in both save blocks, or the round trip breaks. In horizontal/vertical mode the save path feeds both edit values through ConvertExternal with UnitType.Bearing before calling SetAngles. That replaces the Length conversion, which was wrong for both values. Load still converts HorizontalAngle with UnitType.Angle. I still need to check whether the Angle and Bearing unit types always scale the same way. If they do not, the horizontal angle's load and save conversions disagree.

SetAngles on SPTHole works out Angle and Bearing from the horizontal and vertical angles using the hole's current Length. Its comment says Length must be set first. In both save paths I need to check that tb's length is assigned before SetAngles runs. Otherwise the conversion uses a stale length. Since the sines are scaled by Length and then divided by it again, the result may depend on Length only through the near-zero threshold. Still, a stale or zero length would cause trouble. When both components fall below 0.001, SetAngles zeroes both Angle and Bearing. That is acceptable for a nearly straight hole.

The Mixed handling stays as it is. SetAngles is called only when neither edit is mixed, because the two values are coupled. In the other mode each field is written on its own. I am not adding any new branches here. The bug fix is only in the conversion choice.

A test should set the angle and bearing units to degrees and the length unit to something other than the internal unit. It should then load a hole with a known bearing and check that the bearing field shows that bearing in degrees. Saving a typed bearing should store the matching internal value, and a load/save round trip should keep it unchanged. The same checks should run in horizontal/vertical mode for the vertical angle, and for the batch path where several holes are edited together.